The metadata service cannot tell the type of a primitive-value adapter. It needs to type script functions with a string like "System.DateTime,Value", but the metadata the adapter returns names no value property. Fix the adapter so its metadata identifies the "Value" property, keeping the current name and flags.

Right now GetMetaInfoList builds a plain VALRELIOPropertyInfoCollection. It is named after valueType.FullName, has TreeAble false, and sets ConditionAble unless the type is bool. It holds a single "Value" property. A plain collection has no key property. The metadata service probably reads the key property to build the "Type,Property" string it uses for script function types, so for these value adapters that string comes out empty or wrong.

Plan: switch to VALRELIOEntityPropertyInfoCollection and make "Value" the KeyProperty, with the same instance also in the list. Name, TreeAble and ConditionAble stay as they are. I could special-case value adapters in the metadata service instead, but that spreads adapter knowledge around. Setting KeyProperty keeps it local. I'll add a comment saying this is not a real entity key, so no one treats it as one.

A test should check that the metadata service types a script function over a DateTime value as "System.DateTime,Value". It should also check that ConditionAble is still false for bool.